In LocationModel, the field holding the path to LocationsBalance.xml is named m_GamePreferenceFilePath. That name suggests game preferences, not location balance data. The constructor also reads the file into a local called xml1, while every other method calls its serialized text xml. These names mislead readers into thinking the class shares or touches a preferences file. The field and the local should be renamed to say what they hold, with the file path, file contents and load/save behaviour left exactly as they are.

Today the LocationModel constructor builds a path from UnityEngine.Application.persistentDataPath plus "LocationsBalance.xml" and stores it in a readonly field named m_GamePreferenceFilePath. If the file is missing, it serializes a fresh LocationsDataContainer and writes it there. Otherwise it reads the text into a local called xml1 and deserializes it. The two save methods further down also write to m_GamePreferenceFilePath. The behaviour is fine. The problem is the names: the field claims to hold a game-preferences path when it is really the locations balance file, and xml1 looks like a leftover next to the xml locals used elsewhere.

I'll rename the field to m_LocationsBalanceFilePath, so it matches the file name it is built from. I'll rename xml1 to xml, which is safe because the else branch has no other xml in scope. The field is private and readonly, so the constructor and the two CreateText call sites in this class are probably the only places that use it, and the compiler will flag any I miss. I'm not changing the file name string, the persistentDataPath base, or the serializer calls, so existing saved files still load. Restructuring the duplicated write code into a helper would also be reasonable, but it goes beyond a naming cleanup, so I'm leaving it for now.

This sits alongside similar renames in GlobalSetting, ResourceManager, Profile and LifeController. None of them should change behaviour. A test worth keeping checks that a LocationsBalance.xml written by the class can be read back into an equivalent LocationsDataContainer, and that a first run with no file creates it.